In the sort item edit form, the side radio group (radioGroupSide) is disabled unless stock or futures editing is active, so users cannot always choose a side. Also, updating an item sometimes adds a duplicate instead of replacing the row being edited. Both need fixing.

The enabling logic ties radioGroupSide to editKabu || editSakimon, like the margin and azukari groups. Side probably applies to every kind of sort item, so locking it out in other modes blocks a valid setting. I make it always enabled, the same way comboBoxEditPriority already is, and leave the other groups as they are.

In the update branch, the code parses textEditGuid and asks SortItemSetting.GetInstance().Find(SettingGuid, guid) for the existing item. That looks in the persisted setting store, not in the list the form is editing. An item added to sortItemBindingSource but not yet saved is therefore not found, gets a new Guid, and is added again. I search sortItemBindingSource itself, cast to SortItem and matched on Guid, so the check sees what the grid shows. A test should edit an unsaved item twice and confirm the list still has one entry, and confirm the side group is enabled when neither flag is set.